When a video download is started from the video page, the user gets no feedback once it is under way. They are not told when enough has arrived to start watching, nor when the download has finished, so they have to keep checking the page. The video view should show a toast when the download starts, when the video first becomes playable, and when it completes. Each toast should appear once per event, and only if the user has left notifications enabled in the settings.

Today the view model starts a download through IDownloadService.AddDownload, picking smooth or full download from the manifest path, and then says nothing more. HandleDownloadStateChanged copies the new state onto Video and raises DownloadState. It filters on both id and uri because the poster is downloaded under the same id. The progress handler only refreshes ProgressValue. There is nowhere a user-facing signal could hang, even though the messages already carry what I need: the state in DownloadStateChanged and IsReadyToPlay on the progress message.

I'll add one private helper that checks ISettingsManager.DisplayNotifications and then calls Notifier.Show with the video and a NotificationType. That keeps the settings check in one place instead of three. The start toast goes right after AddDownload. For completion, the catch is that state messages can arrive more than once. The recorded-videos manager now also tracks them, and a resumed or repeated message could report Completed again. So I'll read the old state before overwriting it and only notify on the change into Completed. Progress messages are frequent and keep reporting ready-to-play, so a boolean field will make that toast fire only once. That field lives on the view model, so it probably resets only when a new view model is made. Whether it should also reset when Video changes still needs a look.

Notifier and NotificationType come from the Core notifications namespace, so I need that using. A test should check four things. The toast is suppressed when DisplayNotifications is off. A repeated Completed message notifies only once. Many IsReadyToPlay progress messages give exactly one ready toast. State messages for the poster's uri give no toast at all.